The wall-spec setting and wall-spec copy panels can't be dragged by their title bars. Releasing the mouse on them already resets state, but pressing does nothing, so the panels can't be moved out of the way. Also, when the frame drawing is larger than its container, it can't be panned by dragging it with the mouse. Both drags should begin on a left-button press, and the cursor should show that a drag is under way.

Today the file handles MouseUp on Panel壁仕様設定 and Panel壁仕様複写, which ends a drag by clearing ins and resetting both panels' cursors. The frame board also has move logic that scrolls ShigutiMainBord through AutoScrollPosition. Nothing on the press side of the panels or the frame board ever sets ins or records inu, the grab point those move handlers measure from, so no drag can begin. The fix is to add the missing MouseDown handlers rather than reworking the move code. For the panels, a left press sets ins, stores e.Location in inu and shows the SizeAll cursor on whichever panel raised the event. Casting sender lets one handler serve both panels.

For ShigutiSubBord, panning only makes sense when the sub board is wider or taller than ShigutiMainBord. The press is therefore guarded by that size check as well as the left button, and it sets ins and inu and shows the Hand cursor. Because ins and inu are shared with other drags, such as the splitter drag, I should probably confirm that the move handlers can't misread a flag set by a different control. A test should check that a right-button press does nothing and that a press on a sub board no larger than its container starts no pan. It should also check that a drag followed by a MouseUp returns ins to False and restores the cursors.